The prop-interaction test runs in a scene that has no avatar loaded. So it never shows that props follow the mouse, scale, turn, mirror, toggle on-top, delete and stay on screen while a real model is present. The test should run with an avatar loaded, as a user would normally have.

Right now the test builds a plain `SceneFixture()` and goes straight to adding a PNG prop. The prop behaviour is therefore checked with no avatar in the scene. That probably skips whatever state the loaded model and the start screen put in place. A test that passes there could still break for real users. Other tests in this file likely set up a loaded avatar the same way. I'd rather reproduce that sequence inline than rely on a default scene.

I construct the fixture with `false`. I assume that skips its default setup, though I still need to check that. Then I write a settings.ini with TutorialDone=1 so the tutorial doesn't get in the way. I write a built VRM into the data path and restart. After letting frames pass, I feed the file path through PlayerConsole, click Add, select m.vrm in the list and click Load. An assertion that the loaded avatar has renderers makes sure the setup really worked before the prop checks run. The later prop steps stay the same.